The settings/license dialog code is cluttered with fully qualified type names such as System.Threading.Tasks.Task, System.Collections.Generic.KeyValuePair and System.Threading.Tasks.TaskCanceledException. It also has redundant casts, for example casting null to IButtonControl when assigning AcceptButton. Similar noise appears in the drawing and helper code elsewhere in the project. This makes the code harder to read and inconsistent with the rest of the codebase. The wanted outcome is plain, idiomatic C# that uses short type names and drops casts the compiler does not need. Behaviour must stay exactly as it is today.

This file only imports System, System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms. Because of that, the async methods EnrollAsync, PullAsync and CheckUpdatesAsync spell out System.Threading.Tasks.Task as their return type. The results of license.EnrollAsync and license.PullAsync are typed as System.Collections.Generic.KeyValuePair<bool, string>, and the update error message tests ex against a fully qualified TaskCanceledException. None of this changes meaning; it is just noise.

My plan is to add using directives for System.Collections.Generic and System.Threading.Tasks and then shorten each of those references. I prefer this over var for the result locals, because the explicit KeyValuePair<bool, string> type documents the Key/Value meaning. The check becomes "ex is TaskCanceledException" without the extra parentheses. The conditional operator binds looser than "is", so the grouping inside the outer parentheses stays the same.

The AcceptButton line casts null to IButtonControl inside a conditional whose other branch is btnEnroll. I expect the compiler to give the conditional a usable type without the cast, either through a button type that implicitly converts to IButtonControl or through target typing, depending on the language version. I still need to confirm that the project's C# version accepts the uncast form.

Other files get the same treatment:
- GraphicsState and CombineMode lose their namespace, with a Drawing2D using added where it is missing.
- Nullable<AddressKind> becomes AddressKind?.
- The cast of a local string back to string goes.
- The double cast in S() goes. Math.Round on a float argument should resolve to the double overload in both cases, so the scaling result does not change.
- A single-use muted local is inlined as Theme.Muted.

Each of these should compile with identical semantics. No new tests are needed beyond a clean build and the existing behaviour. A quick manual check that Enter still triggers enrolment only while unlicensed, and that a timed-out update check still reports "Zeitüberschreitung.", would pin down the two spots where the expression shape changes.